The load-error redirect option has two enum values that both seem to mean "redirect to a specific form", `Form` and `RedirectToForm`. This is confusing. A form set to redirect to a target form should reliably do that when deployed, using one clear option.

When deploying, the code replaces the `@RedirectToForm@` placeholder with the target form's lower-cased name plus ".form" and sets `@RedirectToOrigin@` to false. It does this only when `RedirectOnLoadErrorForm` is set and `RedirectOptions` equals `RedirectToForm`. The enumeration also has a `Form` member, probably with the same intent. If the designer or stored data use `Form`, the deployer falls through to redirecting to the origin. I plan to drop `RedirectToForm` from the enumeration and test against `Form` here. Keeping both and checking either would leave the ambiguity in place.

Removing the member means every other reference to `RedirectToForm` has to be found and switched to `Form`. I still need to check whether persisted form definitions or serialized contracts carry the value 2 or the name `RedirectToForm`. Those would no longer map to a member, so they may need a migration.

A test should deploy a form with `RedirectOptions` set to `Form` and a named target. It should assert that `@RedirectToForm@` becomes the quoted lower-case name with ".form" and that `@RedirectToOrigin@` becomes false. It should also cover a null `RedirectOnLoadErrorForm` to confirm the other branch is taken.